The web standard library no longer builds against the VM's current `Value` API. The PDFViewer `Load` native, among other web natives, still reads a string argument the old way. These call sites need to match the current API so the web runtime compiles and `Load` keeps honoring its MIME argument.

In the two-argument `Load` native, `call[0]` is the receiver and `call[1]` and `call[2]` are the arguments. `call[2]` goes through `WebPdfMime.TryCanonical` after being read with `AsString()` as a method call. Other web natives now read `AsString` as a property and test strings with `IsString`. That suggests `Value` probably exposes `AsString` only as a property now, so the method-call form no longer compiles. I will switch this site to the property form. Adding a compatibility method back onto `Value` would keep two spellings alive, so I prefer updating callers.

The same sweep has to cover the keyboard, tag-field and web request/response natives. There, `Kind == ValueKind.String` becomes `IsString` and `Value.Nothing` becomes `Value.NothingValue`. Any other remaining `AsString()` calls across the web code still need checking. A test should load a PDF with an explicit MIME string and confirm that the canonicalized type reaches `WebPdfViewerBridge.Load`.